Two problems with container data and OData. First, in a container that has no company column, a user who holds a claim for only one unit gets the rows back with their values empty. A container with no company column should not be limited by unit, so those rows should show their values. Second, the OData `$metadata` for a container should list the columns that the caller's specialties allow. A column tied to a specialty should appear for a member of that specialty, and not for anonymous callers or other users.

In DataContainerDataSource, when the user holds any of the claims, the row's company id is computed as the company column's value. If there is no company column it falls back to the empty string, so HasUserPermissionToSzervezetiEgyseg is always asked. An empty id never matches the admin's C1 claim, so every row fails the check. The existing test pins that outcome as two rows with null Name, so failing probably blanks the values rather than dropping the row. I want rowCompanyId to be null when there is no company column and hasAccess to short-circuit to true in that case. A null value in an existing company column should still become "" and still be checked. That is why the null-coalescing has to move inside the branch and not sit around the whole expression. The company-column case should still return only "c1", and the no-column case should now return "c1" and "c2".

For the metadata, the comment in the startup code says the OData model is built while the endpoint is matched. Routing that runs before UseAuthentication would see an anonymous user, so every caller would get the same model. Adding an explicit UseRouting after UseAuthentication and before UseAuthorization means the caller is already signed in when matching happens. Filtering the model later would not help, because the model is already fixed by then. I still need to check that the model builder really reads the specialties from the current user.

The test seeds a specialty with "referent" as a member and adds a "Secret" column carrying that SpecialtyId. It then compares `$metadata` for an anonymous caller, "referent" and "user": only referent should see Secret. It also keeps the existing key and entity-set assertions.